The statistic identifiers that the SWMM result reader exposes for links and nodes follow no single naming style. The catchbasin results code uses upper-case forms such as MAX_FLOW and TIME_OF_MAX_INFLOW, while other result code names the very same link maximum flow in a different way. This makes it hard to see which call sites read the same statistic and easy to pick the wrong one. All catchbasin statistic lookups should use the reader's single, consistent naming scheme, and every field must still return exactly the value it returns today.

Today the catchbasin statistics code maps its field names onto reader statistics. For a catchbasin backed by a link, maximum captured flow and its time come from LinkStatistics.MAX_FLOW and TIME_MAX_FLOW. Maximum inlet flow and its time come from NodeStatistics.MAX_INFLOW and TIME_OF_MAX_INFLOW at the outlet node. For a node-based catchbasin, captured flow comes from MAX_CAPTURED_INFLOW and TIME_MAX_CAPTURED_INFLOW. Elsewhere, flow statistics read the same link peak through LinkStatistics.MaxFlow and TimeOfMaxFlow. So one statistic goes by two names, and the times are spelled three ways: TIME_OF_, TIME_ and TimeOf.

The reader's statistic identifiers are moving to one pattern, a maximum quantity followed by a matching Time name: MaxLinkFlow and MaxLinkFlowTime, MaxTotalInflow and MaxTotalInflowTime, MaxCapturedFlow and MaxCapturedFlowTime. This file has to follow, or it stops compiling. I could keep the old names as aliases, but that would leave two spellings per statistic, which is the very confusion being removed. Renaming every call site is cleaner, and several other result classes probably need the same treatment: velocity, overflow, storage, bend angle and RENDATIA.

The main risk is a wrong mapping. Each new identifier must select the same underlying statistic as the old one. MAX_INFLOW becoming MaxTotalInflow assumes the old constant meant total inflow and not lateral inflow, and I should confirm that in the reader. The default branches that return NaN stay as they are, and so does the shared cached computation for the node-based inlet flow fields. A test should run each catchbasin field name, on both the link-based and node-based paths, against a known output file and check the values match the earlier results, including the time fields.